The GB2312-to-Unicode lookup is hard to read. Its locals have meaningless names (k2, bb), and the input value is cast to ushort twice for no reason. Tidy this so the lookup explains itself, and keep the behavior exactly the same.

The method reads two bytes from b as a little-endian ushort and subtracts 32896 (0x8080) to clear both high bits. It looks the result up in gb2312toUnicode, then turns the found value into a char by passing its bytes through Encoding.Unicode.GetChars. The logic works, but the names k2 and bb say nothing. The inner (ushort) cast on BitConverter.ToUInt16 does nothing, because that call already returns a ushort. I will rename the locals to code and unicode and drop the redundant cast, keeping the outer cast because the subtraction produces an int.

This is a pure rename and cleanup, so the arithmetic, the dictionary lookup and the return paths stay the same. Wraparound also behaves as before: the result is still truncated to ushort after the subtraction. Nothing else in the file needs to change. A test only needs to confirm that a known pair such as B0 A1 still gives the same character, and that an unmapped code still takes the else path.